Deserializing a notification whose Events element is empty (self-closing, e.g. <Events/>) fails or leaves the outer reader in the wrong position. Empty event collections should read cleanly and leave the caller's reader at the next sibling node, just like non-empty ones.

Right now ReadXml wraps the element in ReadSubtree, loads it into an XDocument, adds each event description, then calls ReadEndElement on the outer reader to step past the closing Events tag. That works when there is a real end tag. For a self-closing Events element there is no EndElement node. After the subtree reader is disposed, the outer reader is probably still sitting on the empty element itself, so ReadEndElement throws an XmlException. I need to capture IsEmptyElement before ReadSubtree runs, because once the subtree has been consumed that flag no longer describes the original element.

If the element was empty, a plain Read moves past it; otherwise I keep ReadEndElement. I prefer this to swapping everything for a single Read, because ReadEndElement still checks that we really are on the closing tag in the normal case. Tests should cover three things: an empty Events element followed by a sibling, where the reader must land on that sibling and the collection must be empty; a populated Events element, which must behave as before; and an empty element at the end of its parent.